Sending payment-reminder SMS messages crashes when the amount query for a subscriber returns no rows: building the message text reads the first row of the result table unconditionally. Both message-building paths that read this amount need to cope with an empty result instead of throwing, so a single subscriber with no amount record doesn't break the send.

Both places build Smsm by reading dt.Rows[0][0], and neither checks that dt has any rows first. An empty result therefore throws an index-out-of-range error. In the first place it goes through ClsFunction.Val before N0 formatting; in the second it is Math.Round of Convert.ToDouble. I handle the two differently. In the first message, a missing row can reasonably be read as an amount of zero, so I keep the message and put 0 in when dt.Rows.Count is 0. The second path rounds the value and mentions TName. There I return early before building the text when dt has fewer than one row, because a message about a subscriber with no amount record probably isn't worth sending.

dt2.Rows[0][0], read just above for exist, is still unguarded, and I leave it alone. It probably deserves a separate look. A test should cover an empty dt in both paths: the first should produce a message showing 0, and the second should return without throwing.